The nerve-canal tube test checks the cross-section grid by grabbing the real screen and counting yellow and green-yellow pixels. That makes it fail or flake whenever the window is covered, off-screen, scaled, or run on a headless or remote desktop. The test should still show that the grid redraws the wider tube straight away after a thickness change, without depending on what the desktop shows.

Today NerveCanalIsATubeInEveryView takes a pixel count from the csView grid with NerveOnScreen before clicking the thickness item. That helper copies the control's screen rectangle with CopyFromScreen and counts pixels whose green is above 150 and blue below 100. After PerformClick and DoEvents it counts again and expects more. The result depends on the desktop: another window on top, a locked session, or a headless CI agent gives a black or foreign capture, and DPI scaling can shift the rectangle. So the assertion checks the environment as much as the code. The model-level checks, Diameter equal to 4 and a larger TubeArea in the axial, pano and cross views, already prove that the tube gets wider.

What the screen check really adds is that the grid repaints at once rather than staying stale. I attach a counter to grid.Paint after the first DoEvents, so earlier paints are not counted, and assert it is above zero after the click and DoEvents. This pins down that the click invalidates the grid and the message pump paints it, without reading pixels. Forcing a DrawToBitmap capture would be the obvious alternative. But that draws on demand, so it would pass even if the control never invalidated, which loses exactly the "at once" property. NerveOnScreen then has no callers, so it goes.